When a unit holding upload file contains a blank line, or any line with fewer columns than the file format expects, the upload stops at that line. The blank line is reported, but every row after it is silently skipped, so valid holdings further down the file never get stored and the upload counts come out wrong. The file handle may also be left open. A blank or short line should be logged as a rejected row, and the rest of the file should still be processed, with the total, accepted and rejected counts reflecting every line.

The loop that reads each line already notices an all-blank record. It appends "All fields are blank in record." to the row's messages and sets blnAbleToProceed to false. It then still calls Utils.SplitCsv(temp) and indexes strArrOfData by 1-based positions taken from htFileFormatData, starting with USERID. For an empty or short line the split array is too small, so the index throws. The existing comment says this outright: an out-of-range index leaves the loop through the outer catch, and later rows are not read. The exception also skips strmReader.Close(), because that call sits after the loop inside the same try.

One option is to guard every strArrOfData[intRow - 1] read with a bounds check, but there are many mapped columns and adding a check to each is easy to get wrong. Another is to `continue` on blank lines, but that still leaves short non-blank lines broken and bypasses the per-row logging and counting. I'd rather have SplitCsv take the number of mapped columns, htFileFormatData.Count, and pad the result so any missing position reads as empty. The existing validation then runs unchanged and reports the blank row as a rejection. I'll update the comment to say that a missing position reads as empty. I also want the reader closed on every path, so the reading loop goes inside a try with strmReader.Close() in a finally. The outer catch still handles real failures.

The upload test should put a blank line between two valid rows and a bad row at the end. It should assert that the counts become "4/2/2", that row 3 is logged as all blank, that the invalid row is now reported as row 5, and that both holdings after and before the blank line are stored with their units.